The NFe import form no longer resolves `Cme` cleanly. It should still fill in the CME description through the `Mivorio.Empresarial.Servico` CME service whenever an imported item has a positive CME code but no description, so the project builds and imported items keep their descriptions.

When an item's `CD_CME` is numeric and greater than zero, the loop over `rs_nota_itens` stores it in `cde_cme`. If `DS_CME` is empty, it builds `New Cme(GetConnectionString)` and calls `BuscarDescricaoCME`. Otherwise it copies `DS_CME` as is. The bare name `Cme` probably now matches more than one type through the file's or project's imports, so the compiler either reports it as ambiguous or may bind to a type without that lookup. The same problem seems to affect `Usuario` in the multiple-payment settlement form, and that spot also needs qualifying.

I could add an import alias or drop an import. Either choice affects the whole file and could break other references that rely on it. Writing `Mivorio.Empresarial.Servico.Cme` at the single call site is the narrowest fix, and it leaves the branch logic unchanged. A test should confirm three things: the project builds; an item with a positive `CD_CME` and an empty `DS_CME` gets its description from the service; and an item whose `DS_CME` is already filled keeps that value.